The settings code writes the autostart entry and the .tvpi file association to the registry, but it never releases the registry keys it opens or creates. Each save leaves handles open for as long as the program runs, so repeated saves can pile them up. Reading the HDHomeRun InstallDir value is also fragile, because it only works when the stored value is already a string. Every key should be released once it has been written, and reading the install path should not depend on how the value is stored.

When the settings are saved, the code opens the current user's Run key. If autostart is on, it sets an HDHR-VCR value. If it is off, it deletes that value, passing false so a missing value is not an error. When associateTvpi is set, it creates or opens five subkeys under SOFTWARE\CLASSES, from .tvpi down to HDHR-VCR\shell\Open\command, and sets each default value. A single `key` variable is reused for these, and none of the RegistryKey objects is ever closed. Every save therefore leaves native handles open until the garbage collector finalizes them. Reusing the variable makes this worse, because each earlier key is simply dropped.

My fix is to call Close on each key straight after its SetValue or DeleteValue. I could wrap each key in a using block instead. But the association code assigns one variable five times, so I would have to split it into five scoped blocks, which adds nesting. An explicit Close after each write keeps the current structure and makes it clear which key is released where. In the autostart branches, each branch opens its own rkApp, so the Close goes inside the branch. The else branch of associateTvpi probably also opens keys, and it still needs a look for the same pattern.

For the InstallDir lookup, the (String) cast throws InvalidCastException if the value is stored as anything other than a string. Calling ToString on the returned object accepts any value type. A missing key or missing value gives null, so the call throws, the catch shows the exception, and pathToHDHR keeps the hard-coded default. The comment needs to say this, since it will no longer be the cast that can fail. The code still appends directly to InstallDir, so a value without a trailing separator still forms a bad path.

To test this, saving with autostart on should write the quoted executable path followed by -starthidden. Saving with it off should remove the value, and should not fail when the value was never there. The association should create all five subkeys with the expected defaults, and the command should end with -addFromTVPI "%1". Saving several times in a row should give the same registry contents each time.